The template pages (MasterListNavPage, the NormalOne pages, the tab pages, TaskOverviewPage) are still in the app, but nothing navigates to them. Their view models and the master list's selection behavior still carry commands, titles and data, with comments describing working navigation. That misleads readers about what the app does. The code and its comments should match reality, and the pages should still load.

Right now ListViewSelectedItemBehavior does real work. In OnAttachedTo it copies the ListView's BindingContext and follows later changes to it. It also subscribes to ItemSelected and runs Command with the event args, passed through Converter when one is set. That only mattered while MasterListNavViewModel filled AvailablePages and exposed NavigateCommand. I'm emptying those view models, and the page's auto-wiring looks in ViewModels rather than VMFirstNav, so its bindings resolve to nothing. The list has no items, nothing can be selected, and the behavior's wiring is dead code. The summary should now say plainly that it belongs to an unreachable template page whose list is empty.

I'm not deleting the class, because the page sets Command and Converter on it. The bindable properties and their accessors have to stay, or loading the page would break. I'm removing only the attach/detach overrides and the two handlers. Once they're gone, the CultureInfo and EventArgs references go too, so the file's usings probably need checking for leftovers. The sibling view models get the same treatment. Their comments say who registers them and that nothing navigates to them. A useful test constructs the master list page, or at least the behavior, attaches it to a ListView, sets Command and Converter, and confirms nothing throws.